Stone floating levels have no name that the data layer can read. Product consumption article lines cannot be tied to a stone floating level either, even though receipt, return, sale and first-entry articles already can. The database schema now has a nullable name column on the stone floating level table and a required stone-floating-level reference on consumption articles. The LINQ entity for stone floating levels needs to expose that name. It also needs to let code move from a level to its consumption articles and back, so consumption documents can record and report the level the same way the other article types do.

The tblStoneFloatingLevel entity maps only the ID column today. It has EntitySets for the article tables that reference it: product value receipt, sale factor, first-enter, return-from-sale and the others set up in the constructor. Each set is built with attach and detach callbacks that set or clear the child's tblStoneFloatingLevel reference. Nothing maps a descriptive text column, and nothing links the level to tblProductConsumptionArticle.

The need comes from the schema. The level table now carries a Name column of type NVarChar(MAX), which allows nulls. The consumption article table gains a StoneFloatingLevelID column that is UniqueIdentifier NOT NULL. On the article side I add the StoneFloatingLevelID column property and a foreign-key association named tblStoneFloatingLevel_tblProductConsumptionArticle. That setter probably calls tblProductConsumptionArticles.Add and Remove on the level. So the level class must expose a matching EntitySet under exactly that property name, with exactly that association name. Otherwise the mapping is one-sided and the article's setter won't compile.

I keep to the pattern the class already uses for its other children. That means a private EntitySet field set up in the constructor, and a public property with an AssociationAttribute using ThisKey="ID" and OtherKey="StoneFloatingLevelID". Its setter calls Assign. The attach and detach methods call SendPropertyChanging and then set or clear entity.tblStoneFloatingLevel. I could write a plain collection or a query helper, but that would break the way DataContext tracks the two sides. Matching the generated style also keeps this file consistent with whatever the designer emits on the next regeneration. Name becomes a plain string column property with a Storage attribute that points at _Name. It raises SendPropertyChanging and SendPropertyChanged("Name") only when the value actually differs, as the ID property does.

On edge cases, Name is nullable, so the string can be null and the inequality check covers that. The article's StoneFloatingLevelID is non-nullable, so clearing the relationship through detach leaves the column at an empty Guid. A submit would then fail or write a bad key, unless the article is also being deleted. Callers that remove articles from the level's collection need to be aware of this. Also, detach nulls entity.tblStoneFloatingLevel, and that property's setter removes the entity from this same collection again. This follows the reentrancy pattern the existing sets already rely on.

Other changes go with this one. tblProductConsumption needs its own tblProductConsumptionArticles set. tblProductConsumptionArticle needs the tblProductConsumption and tblStoneFloatingLevel references. The DBML and designer data-context file probably need updating so they don't drift. Any code that creates consumption articles now has to supply a StoneFloatingLevelID, and those call sites still need a look.

A test should check a few things. Adding an article to level.tblProductConsumptionArticles sets article.tblStoneFloatingLevel and StoneFloatingLevelID to the level. Assigning article.tblStoneFloatingLevel puts the article in the level's set. Removing the article clears the back reference. Name should round-trip through a DataContext and accept null. Setting Name to its current value should not raise a change notification.